The script commands of the test player are too limited. "drag" takes only the word right after it as the object name, so UI objects whose names hold spaces, such as window[Data Window](WindowData)/..., cannot be dragged. "key" presses just one key. New tests need to drag such windows and to press several keys in one command.

Right now the "drag" case reads w[1] as the name and w[2], w[3] as the drag offset. The script line is split into words, so a name like "window[Data Window](WindowData)/..." is broken across words and the lookup fails. The fix is to treat the last two words as the offset and to join everything from w[1] up to the word before them, with single spaces, as the name. That keeps existing one-word uses working. Joining with single spaces is fine here, probably, because the split already loses any repeated spaces. The not-found message should print the joined name. I could quote the name in the script instead, but that would change the syntax the other commands use.

For "key", pressing each word from w[1] onward in turn costs nothing for the one-key case, and RunFrames(2) still runs once afterwards. A test should drag an object whose name has a space and check that it moves.